Finishing stage 30 currently gives no reward. The game awards no stars and pays no coins for it, because the completion logic only handles stages 1 through 29. Stage 30 should have a 600 s limit, with stars and a coin payout like the other stages, and tests should cover it.

In GameHandle, when a stage is completed, the code runs a chain of levelValue branches, one per stage up to 29. Each branch resets LevelTarget, calls levelUpValueSet, writes StarScore from Timer.timer against two thresholds, starts DelayInLevelCmpltCanvas, adds the coin reward and updates levelcmpltpaisa. With no branch for levelValue 30, finishing that stage does nothing. A table-driven rewrite would be cleaner, but the comments say every branch follows the same steps, so I'll add a matching stage-30 branch rather than restructure all of them now. I'll also update the branch count and the reward-rule comment, which wrongly describes 100 × (stage + 1) from stage 21 on. Stage 30 pays 3000 coins. For a 600 s limit, the thresholds are 510 s for 3 stars and 330 s for 2, and anything less earns 1 star.

Tests should pin two things. First, exactly 510 s left must earn 3 stars, which checks the >= bound. Second, finishing stage 30 should bring Total_Money to 3000, which matches the existing stage-20 money check.